A few methods in the SQLite and database controllers store a value in a local variable only to use it once on the next line. This adds noise without adding meaning. The code should read more directly while connecting, checking for rows and parsing versions exactly as before.

When opening the connection, `SQLiteController` copies `PathToWorkBD` into `databasePath` before building the `URI=file:` string. The row check converts `cmd.ExecuteScalar()` into `res` and then returns `res > 0`. In `DBController`, the version helper trims the string, strips the dots, parses it into `value` and returns that. None of these locals is reused, logged or inspected, so I will inline each expression at its single use. I will not add new helpers or restructure anything, because the aim is readability and nothing else.

The order of evaluation stays the same. `Convert.ToInt32` and `int.Parse` still throw in the same situations. In the row check, the surrounding try/catch still catches those exceptions, and the comment above it stays unchanged. The existing tests should still pass without edits. They should pin down four things. The connection opens at `PathToWorkBD`. The check returns true for a scalar above zero. It returns false for zero. A version such as "1.2" parses to 12.